The exported table of backtest results writes the index and strategy daily returns as plain decimals such as 0.01. The chart tooltip shows these same rates as percentages. The export should show them as percentages too, so that the numbers match what users see on the chart.

When I build each row of the result DataTable, the date goes in column 0. The index daily return from _DrawResult1[i].Value goes in column 1 and the strategy daily return from _DrawResult[i].Value goes in column 2, both formatted with "0.00". So a 1.23% return comes out as "0.01", which loses precision and doesn't match the tooltip. The comment above the columns even says the rates are plain numbers on purpose. I want to switch both columns to the "P2" format string, which multiplies by 100 and appends the percent sign with two decimals. I'll also update the comment so it says what the code now does.

Columns 3 to 5 (ValueChange, Volumn, TotalVolumn) are amounts, not rates, so they keep their current formatting. P2 follows the current culture, so the percent symbol and decimal separator can vary by locale. Anything that reads this table back as numbers would now get strings with a percent sign, and that probably needs a look. A test should check that a value of 0.0123 exports as the current culture's form of "1.23%" in both rate columns.